The accounts-payable status enum, ContasPagar.Status, now has one agreed set of member names: Aberto, Baixado, Baixado_Parcialmente, Cancelado, Cancelado_por_estorno, Venceu and so on. The instalment screen still refers to older names such as Pago, PagoParcial, Estornado and Vencido, so it is out of step with the enum and with the other screens. The screen should use the current names so it builds again. Row colours, disabled icons, read-only rows and the reversal-approval prompt must behave exactly as before for paid, partly paid, cancelled, reversed and overdue instalments.

Right now this screen checks the status_baixa text of each instalment row against ContasPagar.Status members by calling GetHashCode().ToString(). As the existing comment says, that call gives the enum's underlying number. Three places depend on this. The first sets the edit icon in cell 0 to Ico_Editar_des for paid, partly paid, cancelled and reversed rows. The second disables the baixar and cancelar icons for those same statuses and makes the row read-only. The third is tratarCorStatusParcelas, which colours the row: Salmon for an overdue instalment whose due date is before today, YellowGreen for paid, Gold for partly paid and Gray for cancelled or reversed. A fourth check, in the reversal handler, lets only paid or partly paid instalments reach the "Para estornar este título é necessária aprovação." warning. Every other status returns false with no message.

The trouble is the names. The code uses Pago, PagoParcial, Estornado and Vencido. Other screens use BAIXADO, BAIXADO_PARCIAL, EM_ABERTO, Pendente or EXCLUIDO for what is probably the same enum. Those screens are moving to Aberto, Baixado, Baixado_Parcialmente, Cancelado, Cancelado_por_estorno and Venceu. Once the enum uses only those names, this screen's old references no longer resolve, so it has to follow. The mapping I'm applying is Pago to Baixado, PagoParcial to Baixado_Parcialmente, Estornado to Cancelado_por_estorno and Vencido to Venceu. Cancelado keeps its name.

I'm keeping the edit to a rename only. I could also replace GetHashCode().ToString() with an (int) cast, as some of the other screens do, or add alias members to the enum so the old names still compile. Aliases would preserve the inconsistency the cleanup is meant to remove. Rewriting the comparison style is a separate change, and it would make any behaviour difference harder to spot. The current form already gives the right number, so it stays.

The risk is in the numbers, not the names. Status values are stored as numbers and compared as text. This only works if each new member has the same underlying value the database uses for that status. I still need to check the enum definition for Baixado, Baixado_Parcialmente, Cancelado_por_estorno and Venceu. Otherwise rows will silently get the wrong colour, or editable rows will become read-only. The mapping of "reversed" to Cancelado_por_estorno is worth a second look, because another screen maps EXCLUIDO onto that same member. I also need to make sure Venceu really means overdue, because the Salmon highlight depends on it together with the due-date check.

Beyond this screen, I need to search the rest of the project for any remaining references to Pago, PagoParcial, Estornado, Vencido or the uppercase variants. There may be reports or business classes that also compare status values. The ContasReceber.StatusDuplicata comparisons elsewhere are probably going through a similar rename and should be kept consistent with this one.

A test should take each status number and check three things about the row: the colour it gets, whether the edit, baixar and cancelar icons are the disabled versions, and whether the row is read-only. It should cover Baixado (YellowGreen), Baixado_Parcialmente (Gold), Cancelado and Cancelado_por_estorno (Gray), and an open row. It should also check that a Venceu row turns Salmon only when its due date is before today, not when it is due today. Finally, it should confirm that the reversal handler shows the approval warning only for Baixado and Baixado_Parcialmente.